STLBBauLogic keeps the positions read by GAEBIn in one static list that every caller shares. If a second caller runs GAEBIn before the first caller calls GAEBOut, the first caller exports the wrong positions. Each caller should get back exactly the positions it read itself, even when callers overlap.

Today `_ItemList` is a plain static field next to `_MasterData` and `_Lock`. GAEBIn puts the checked positions there and GAEBOut writes out whatever is stored, so the last GAEBIn from any caller wins. Taking `_Lock` around each method would not help, because the gap falls between the two calls. Handing a result object back from GAEBIn would change the public API. Marking `_ItemList` as `[ThreadStatic]` gives each thread its own slot and leaves the call pattern unchanged. `_MasterData` stays shared, as it should. One consequence: a GAEBOut on a thread that never ran GAEBIn finds a null list. I still need to look at how GAEBOut handles that case, and whether any caller runs GAEBIn and GAEBOut on different threads. The summary of GAEBOut should now say "in this thread".

The test should make the interleaving happen in a fixed order. The test thread runs GAEBIn with ID "IDmine". A second thread then runs its own GAEBIn with "IDother", runs GAEBOut, and is joined. Only after that does the test thread call GAEBOut. Each resulting document must hold exactly one Item, and its ID must be that caller's own.